In the final scene, the field that holds the number of the upcoming vaccine is called `inc`. That name reads like a generic step or increment. It hides the field's real job, which is to choose the "vaccination" sprite for the next vaccine. Please give it a name that says what it holds, so the scene logic is easier to read and maintain. Behaviour must not change.

In FinalScene, `inc` starts at 1. In the setup code it is set to `GameManager.Instance.babyCounter + 1`. It is used only when the counter is between 1 and 4, where it builds the sprite name `"vaccination" + inc` for the `nextVaccination` object. The comment above it already explains that it is the index of the following vaccine, but the name says nothing of that. I'll rename it to `nextVaccineNo`, which matches the comment and the `nextVaccination` sprite it drives. I considered dropping the field and computing `babyCounter + 1` inline. Keeping a named field changes less and keeps the comment useful.

The field is private to this class, so the rename touches only its declaration, the assignment and the one `SetSprite` call. It is still worth a quick search of the file for any other uses of `inc` before finishing. Because this is only a rename, nothing about the sprites changes. A check only needs to confirm two things. Counter values 1 to 4 still show "vaccination" with the next number on the `nextVaccination` sprite. Any other value still takes the "good job" ending path.